The 3D projection setup passes its field of view as the bare literal 0.7853982f in two places: the initial camera setup and Use3DCamera. A reader has to recognise that number as a quarter turn of pi. The angle should be expressed in a self-explanatory way that stays identical in both spots, without changing how anything renders.

Today both the constructor-time camera setup and Use3DCamera build proj with Matrix.CreatePerspectiveFieldOfView. Each passes 0.7853982f as the vertical field of view, along with the viewport aspect ratio, a near plane of 0.1f and a far plane of 2000f. That literal is π/4 rounded to float, or 45 degrees, but nothing in the code says so. Because it is written out twice, a future edit could change one copy and miss the other, and the two projections would quietly drift apart. MonoGame/XNA already provides MathHelper.PiOver4, which holds the same float value and names it, so I'll use that in both calls.

I considered MathHelper.ToRadians(45f) and a class-level field-of-view constant. The framework constant is the more direct choice, and it adds nothing new for a two-line cleanup. Everything else in these calls stays exactly as it is: the aspect source, which is graphics.Viewport in one and device.Viewport in the other, and both clip planes. The float value should be the same, so output shouldn't change. A check that compares the projection matrix from each path against the old literal would pin that down.